When a contact on the DAV server carries a PHOTO line that has a parameter but neither a TYPE nor an ENCODING parameter (for example a photo given only by `VALUE=uri` and a link), syncing that contact into Outlook does not handle the photo properly. Such cards come from real servers, so the contact and its photo line should sync to Outlook and come back out intact, alongside the other synced items.

The photo handling in the contact conversion probably assumes that any PHOTO line with parameters includes TYPE or ENCODING, so a line with only another parameter, like `VALUE=uri`, is mishandled. The first full-sync test already creates one item per folder type in Outlook and one on the server, then checks the history and status messages. I want to reproduce the failing input through that same end-to-end path rather than only in a parser unit test, because the problem shows up while a server card is imported into Outlook. So I take the server contact written by `Write`, add the photo line before `END:VCARD`, read the existing item back with `GetItemsAsync` to get its address, uid and etag, and upload the modified card over it with `UploadItemAsync` before `Sync()` runs.

After the existing assertions, which must still hold, the test exports `server-Contact` from the default contact folder and checks that the exported card contains `PHOTO;TYPE=JPEG;ENCODING=b;VALUE=uri:http://example.com/me.jpg`. The expected form keeps the original `VALUE=uri` parameter and link and puts `TYPE=JPEG;ENCODING=b` in front of it. This pins down that the card still syncs and that its photo line is preserved in this exact form on the way back out. I still need to check that photo lines with no parameters at all, or with only one of TYPE and ENCODING, behave as before.